The TCP3500_24S590 API wrapper sends the wrong channels. Each read request passes a readback-value index where the device protocol expects a channel ID, so the units get asked for the wrong data. Deinit also calls connect instead of disconnect, which leaves the port open. The wrapper (and its TLS_4_90 and TLP7000_H048 siblings) should build against the current GARDEREX_Library, where Protocol is imported statically, and should live in the GardeRex_API namespace that the assembly and its callers use. Every read must ask for the channel its name promises.

Right now every _TxMsg_Read_* method in the TCP3500_24S590 wrapper casts a member of Protocol_TCP3500_24S590.eReadbackValue to byte and hands it to SerialComRef.TxMsg_ReadChnannelVal along with devAddr. That enum describes where a decoded value lands in the readback store, not which channel to ask the device for. The send path probably treats the byte as an index into saChannels and pulls bChannel_code from that entry. If so, an eReadbackValue position will only hit the right channel when the two enums happen to line up, and nothing suggests they do. The iXxx member names also no longer match the readback enum I want to use. The test reads eReadbackValue.eVout, so this file probably doesn't compile against the current library either.

The fix is to pass Protocol_TCP3500_24S590.eChannelID members, the same kind of value the TLS_4_90 wrapper is moving to. Most map one to one: PSU status, both error indicators, the warning indicator, PSU control, VOUT, IOUT, VINT, POUT and FW revision. A few need a deliberate choice. VIN and FREQ become the L1 channels, which fits the method names _TxMsg_Read_VIN_L1 and _TxMsg_Read_FREQ_L1. _TxMsg_Read_VREF reads CHNID_VOUTSET, because the reference is the output setpoint. The two temperature reads map to CHNID_TEMPSENSOR0_AMBIENT and CHNID_TEMPSENSOR2_SEC. I'm keeping the method names as they are so callers don't break. Only the channel argument changes.

I considered mapping eReadbackValue to eChannelID inside the send path instead. That would hide the bug rather than fix it, and it would differ from the TLS_4_90 wrapper. The _GetValue and _GetFlag_* readers still index by eReadbackValue and the status-word enums, and that stays correct: replies fill the readback store by value index, and requests are keyed by channel. Keeping those two ideas apart is the whole point.

Two smaller problems get fixed here too. Deinit has a comment saying it must disable serial communication, yet it calls COM.connect(). It should call COM.disconnect() before SerialCom.EnableSerialCom(false). The TLS_4_90 wrapper has the same slip and gets the same fix. The using line also changes from GARDEREX_Library.Protocol to using static GARDEREX_Library.Protocol, since Protocol is probably a type rather than a namespace. The namespace goes from RensaRia.* to GardeRex_API.* in this file, its siblings and the static API class, so callers must update their usings. Anything else that still references RensaRia needs a look.

Testing is awkward on Linux. The SerialComMessages classes and SerialCom can't be built or started there, so I can't drive the full send. What I can pin down is the frame each channel produces. One test takes saChannels at CHNID_PSU_STATUS, builds a payload of bReadArgsLengthInBytes + 2 bytes with the channel code first, and runs it through CreateCompleteTxMessage for address 7 with token 1. The expected bytes are 0xFF, 0x09, 0x07, 0x80, 0x01, 0x01, 0x98, 0x00, 0x29. The 0x80 host address is specific to this protocol, and the test should assert it. Matching tests for TLS_4_90 VOUT at sub-address 17 and TLP7000_H048 output voltage keep the wrappers aligned.

On the reading side, a test can build the Api with a fresh BindingData_TCP3500_24S590 and check two things. First, set bit 3 of StatusWordsError1; _GetFlag_ErrorIndicator1 should then be true for eAC_Vin_OV and false for eAC_Vin_UV. Second, set a value on eVout; _GetValue should return its string form. That confirms the reading side still uses the readback index while requests use channel IDs.